The menu's coin label does not reliably show the player's money, and shop actions give no sound. The hero shop, the weapon shop and the settings Rate reward should all update the one "MoneyText" label the menu shows. Buying or selecting a hero or weapon should play a sound, and buying should play a different sound from selecting. Without this, the shown balance can disagree with the real balance and purchases give no audible feedback. The shop tests should check both the label and the played sounds so regressions in either are caught.

Today the shop tests assert on PlayerMaker.maker.MyMoney and on visual state such as the bag particle system, the action text and LockPS. Nothing checks that the money label the player actually sees follows the balance, and nothing checks audio. In the test scene setup, the menu's coins label, the character selecter's moneyText and the settings' coinsCount are probably separate Text objects. So a test could pass while the label the player sees shows a stale number. The fix in the scene builder is to make all three point at one Text named "MoneyText", so that World.Named<Text>("MoneyText") finds the label the game really writes. It also gives the selecter and WPNCamControl "cheer" and "selectSound" clips so that played sounds can be seen.

In the shop tests I read shop.GetComponent<AudioSource>().played. For the hero buy, I expect MoneyText to read "50" and exactly one non-null clip to have played. After the second ActionButton selects the hero, there should be two distinct non-null clips. That pins down that select and buy use different sounds, and not the same one played twice. For the weapon shop, a click that selects BlackPistol should play exactly one clip, which I keep as select. After the purchase, the last played clip must be non-null and not the same as select.

For the Rate reward, the label must read coins + 80 after OpenPlayStore. There are edge cases. A null entry in played would mean a missing clip reference, so I check for non-null each time instead of only counting. Distinct with a null filter keeps the check honest if a clip is null. Assert.Single on the first action makes sure no extra sound plays during a buy. I need System.Linq for Distinct and Count. The menu tests get matching label and gift-sound assertions, and the game code that writes the label or plays the clips may still need a look to make sure every path updates it.